The PsiTherm plug-in's source files, starting with the ColorBar element file, carry many using directives for namespaces they no longer reference. This creates compiler and analyzer noise and implies dependencies that no longer exist. I want the unused imports cleaned out across the plug-in without changing behavior.

The ColorBar element file in Brivelin.PlugIns.PsiTherm.Elements.ColorBar imports several CyGUI sub-namespaces: Collections, Core, Editors, Menus, PV and Tools. It also imports DalraVel.Collections, CyCore.SV2D, CyCore.Snap and DraraLio.Fem2DHeat.Mesh. As far as I can tell the class body needs none of them. It still relies on CyGUI, CyGUI.Base, CyGUI.Drawing, CyGUI.Controls, the CyMath geometry namespaces and CyCore.Collections. So I am only dropping directives. I am not adding aliases or fully qualified names, and nothing else in the file changes.

The other PsiTherm files get the same pass, including L2DMatrix, Pages, MaterialLegend and Tools. One edge case: a directive can look unused yet still be the only thing that brings in an extension method or resolves an ambiguous type name. I should rely on the compiler's unused-using analysis, not on a text search. Aliases such as Message and CyGridTree stay as they are. The check that matters is that the whole plug-in builds cleanly with no new errors or warnings and that its behavior is unchanged.